Loading the configuration can leave things open. When deserializing config.xml throws, the reader is never closed and the file handle lingers. The registry key opened to read the logon user name is also never released. Both should be released on every path, so repeated loads do not leak resources.

Right now the config loader gets a decrypting TextReader from Crypter.GetDecryptingTextReader, deserializes it, and calls reader.Close() only on the success path. If Deserialize throws, control jumps to the catch and the reader is never closed. The fallback code calls OpenSubKey on the Explorer key and reads "Logon User Name" straight off the returned RegistryKey, which is never disposed.

I'll wrap both in using blocks. Returning from inside the using still disposes the reader. I prefer this to a try/finally with a null check because it's shorter and matches what the code already means. For the registry, a missing key makes OpenSubKey return null, so key.GetValue throws. The existing catch absorbs that and the default "New Player" name stays, so I don't need an explicit null check. A test should confirm that a corrupt config.xml can be deleted or rewritten right after a failed load.